The gold event's Facebook share does nothing today: tapping the share join button neither opens a share nor pays anything, so the event can only be completed artificially. Tapping it should start Facebook (when needed), share the studio page, and pay the 300 gold reward once, only when the share is actually posted, not when cancelled or failed.

Right now sendFacebook and OnInitComplete in FenrivikSNS are empty, so the gold event's "join_1" button reaches nothing. The existing test only proves that eventReward pays once per type, by sending the message to StartMain directly, which skips the real path entirely. I want sendFacebook to initialize the SDK lazily on first use and share once it is ready. The share callback pays by sending "eventReward" with 1 to StartMain. eventReward is private, and a message is how a plug-in callback would reach it anyway. Cancelled results or results with an error return without paying.

The test should drive the popup itself through OnClick on a "join_1" object. It first answers cancelled, resetting that in a finally so it can't leak, and asserts no gold and the event not done. Then it clicks twice and asserts exactly 300 gold, the event done, the last shared link being the studio page, and the title view's gold text reading "300". The test's FB fake probably needs AnswerCancelled and SharedLinks, which still needs a look.